Converting a desktop view to a tablet view builds a panel layout, but the panel kinds it writes use names that say nothing about their shape: "Quart" for a widget paired with one other, "Triple", "Half" and "Full". A tablet view is now being added that reads these panels back and shows them in an editor. The layout should use panel kinds named for their geometry: full page, two-thirds top, thirds and halves. The saved item must still serialize correctly, so the converted view opens in the tablet editor with each widget in the intended slot.

CreateTabletLayout builds the panel list in a fixed order. Each list widget gets its own full panel. Each detail, histogram or legend widget is paired with the next unassociated widget in a "Quart" panel, or sits alone in a "Full" one. The remaining widgets go three at a time into "Triple" panels, and any leftover two go into "Half" and a single one into "Full". The save method then writes the tablet layout into the item with data.SaveObject(). The panel kinds are being renamed to say what they look like: FullPage, TwoThirdsTop, Thirds and Halves. "Quart" was especially misleading for a two-widget panel where the dependent widget takes the top two thirds. Every place that builds a Panel here has to switch to the new members, or this file will not compile once the enum changes.

I am keeping the grouping logic as it is and only renaming, rather than reworking how widgets are grouped. The new TabletOperationViewModel rebuilds panels from layout.Panels through TabletPanelViewModel.CreateTabletPanel, so the conversion only needs to produce the same structure with the new type names. The doc comment's example has to follow. One list, two dependents and six others gives FullPage for the list and TwoThirdsTop twice, each dependent taking one of the others. That leaves four others: three fill a Thirds panel and the last goes into a FullPage. The old comment listed "Quart, Quart, Triple, Half", and that was wrong even before the rename, because four leftovers end in a single, not a pair.

Serialization also moves. The call becomes WebUtil.SaveObject(data) in place of the instance call, probably because the object-level helper is going away or being centralized. I still need to check how PanelType is written to JSON, whether by name or by number. If it is by name, the rename changes what is stored, and the tablet view's loader and any existing tablet items have to agree on the new names.

A test should cover the comment's example and assert the exact sequence of panel types and widget ids. It should also cover the edge cases: no unassociated widgets left for a dependent, so it falls back to FullPage alone; remainders of one and two; and zero widgets overall. A second test should save a converted layout and load it back through TabletOperationViewModel.PostInitializeWidgets. That checks that every panel is rebuilt with its widgets in the same slots and that MapWidgetId survives the round trip.